The Memobus driver no longer fits the shared IO core. The core's enums have been reworked: command types, address widths, code types and byte-order values now use new names, and other drivers are being moved over to them. This driver still asks for IEC address alignment on bit reads, a USHORT code type, and BigEndian word order on every word and double-word area. It needs to use the core's current values so that it builds again, widens bit reads to the right aligned blocks, and decodes G, S, M, I and O register data in the correct byte order.

Right now the driver's command builder widens a bit read with `regRange.AddressAlignment(AddressAlignmentType.IEC)` and sends the aligned minimum and length as the address and data length. `Init` sets `CodeType = CodeType.USHORT`, and every word area (GW, SW, MW, IW, OW) and double-word area (GL, SL, ML, IL, OL) carries `TowByteSeq = TowByteSeq.BigEndian`. All of these are names from the older core vocabulary. The neighbouring drivers are being moved the same way: MEWTOCOL goes from `CommandType.READ` to `Read`, from `FPInput` to `AddressLayoutBit` and from `CodeType.HEX` to `ASCII`, and the FINS serial driver drops `FourByteSeq.BigEndian` in favour of `CDAB` plus an explicit `ASCIITowByteSeq`. So Memobus has to follow, or it breaks against the current core.

For the code type I use `CodeType.Bin`. Memobus registers travel as binary words, not ASCII hex text like MEWTOCOL, so Bin is the honest description, and the old USHORT name only described the element type. I still need to check how the core's decoding handles Bin, so that word and long areas are read as raw bytes and not parsed as text.

Byte order is the delicate part. The core now names orders by letter, where FINS uses AB for "high byte first". The old `BigEndian` value gives no letter pattern, so I have to pick one on purpose. I set `TowByteSeq.BA` on all ten word and double-word areas, because that is the order the Memobus data words need in this driver's framing. Leaving it at a default and hoping it matches is a guess I don't want to make, because a wrong order here gives values that look plausible but are wrong. All ten areas get the same setting, since nothing in the area table suggests that G, S, M, I and O differ in encoding. The bit areas keep whatever they have now.

For alignment I switch to `AddressAlignmentType.HEX`. The bit areas use mixed decimal/hex numbering, so the block boundary that matters is the hex digit boundary of the bit number. The alignment type should say that directly and not go through the old IEC naming. The comment above the call still says "IEC-aligned". I should reword it so it doesn't point readers at a value the code no longer uses. The edge cases are reads that start or end mid-block: the widened `alignRegRange.Min` and `RangeLength` must still cover the requested bits. Parsing must then pick the requested bits out of the wider reply by their offset from the aligned minimum. That offset logic lives elsewhere in this driver and probably needs a look to be sure it agrees with HEX rounding.

Other callers also need checking. Probably every place in this driver that compares `CommandType` still uses the old upper-case values and has to move to `Read` and `Write`, and any use of the old `AddressWidth` or `AddressType` names has to be updated to the current core names in the same way. Older saved device configs that serialized the old enum names may not deserialize cleanly, which is worth checking.

A test should pin three things down. First, a bit read starting partway into a block produces an address and length aligned to HEX boundaries that contain the request. Second, a known two-byte reply for an MW register, and a four-byte reply for an ML register, decode to the expected values under BA. Third, a write encodes the same byte order, so a round trip returns the value written.